The NC1 export code has grown hard to read without doing anything wrong. The forced-plate path unpacks an optional outline and thickness in two clumsy steps. Finding a face normal spends several lines, plus a comment, on an index that is computed even when there is no face. The "Not in file" quality text and the steel density are typed out as raw literals instead of being defined once. I want this tidied so the code reads plainly and shared values live in one place. Exported files must come out exactly the same.

In the member loop, the forced-plate case stores the result of `ForcedPlate` in a nullable tuple local and then pattern-matches it a second time to copy out the outline and thickness. Inside `ForcedPlate`, the drawn profile goes into a nullable local through an if/else that returns null. The outward normal gets the same treatment: `faceIndex` is computed from `ExportFace ?? 1` even when there is no export face, and a comment has to explain why that unused value does no harm. Both null checks can become a single negated property pattern with an early return, and the face index then only exists when a face exists. The return conditions stay the same. If `WillWrite` is false or there is no `DrawnProfile`, the result is null. If there is no `ExportFace`, or `OutwardNormal` yields nothing for face minus one, the result is null.

At the call site I match `ForcedPlate(...) is { } pr` directly and read `pr.Outline` and `pr.Thickness`. That means the tuple elements need those names, and I will check the method's return type for this. I also drop the `Model.` qualifier on `FaceGeometry`, which needs a using or namespace that resolves it, so I will check that too. The "Not in file" comparison should use `PartProperties.NotInFile`. I expect that constant to be the same value the properties side writes, but I will confirm it holds exactly that text. The plate writer's hard-coded 7850 should point at a `SteelDensity` constant on the exporter, so the member weight and the plate weight share one figure. `SteelWeightPerMetre` probably uses the same value, and it needs a look.

Because output must not change, tests should pin several results. A quality of "Not in file" must still come out blank in the part info. A forced plate must keep its recognized thickness. A forced face profile must keep its extent along the normal. A plan with no export face must still produce no forced plate.